The helpers that turn a screen point into a world-space ray and that give a vertex's retopology projection ray take their results through `ref` parameters. Every caller, including the retopology snapping in the transform code, has to pre-initialise throwaway vectors just to satisfy the compiler. The signatures also wrongly suggest that the incoming values are read. These methods only produce values, and their signatures should say so. Callers should not have to set up dummy inputs, and readers should be able to see at a glance that the vectors are outputs. Snapping behaviour must not change.

In the four retopology snapping branches of the transform code, each vertex (either `parentV` or `v`) is projected to a screen point with `GetScreenPtFromWorldSpacePt`. Two vectors, `ptClickPointInWorldSpace` and `directionInWorldSpace`, are created with `new Vector3()` and handed by `ref` to `GetCursorPtAndDirInWorldSpace`. When `UseVertexNormalForRetopSnappingOnTransform` is set, the same two vectors go by `ref` to `BaseVertex.GetRetopProjectInfo`. The resulting ray goes into `GetNonScreenIntersectPoint`, and a hit is written back through `matTransform`. The ray-producing methods behave as pure producers, but `ref` tells both the compiler and the reader that they might consume what they are given.

The fix is to make the out-only nature part of the contract. `GetCursorPtAndDirInWorldSpace`, `GetRetopProjectInfo` and, in the brush code, `BaseComponent.Get3DPositionBaseOnUVSpace` change to `out` parameters. Every call site across the project then switches from `ref` to `out`. I prefer this to leaving the signatures alone and adding comments. With `out`, the compiler enforces that each method assigns its output vectors on every path. A comment cannot do that.

The risky part is `GetRetopProjectInfo`. The call sites here pass it values already filled by the cursor ray, and in the weld operation code they pass `to` and `direction`. I still need to look inside it to confirm two things. It must not read its incoming arguments, for example as a fallback to the cursor ray when the vertex has no usable normal. It must also not leave them unchanged on some early-return path. If either holds, switching to `out` would silently replace the cursor ray with whatever the method now assigns by default. So I have to check that every branch sets both outputs to the values the old code would have ended up with. The same check applies to `Get3DPositionBaseOnUVSpace`, which returns a bool. On failure, callers ignore `v3DPos` and keep their own position. That is fine, provided nothing relied on the zero it was seeded with.

The conditional structure stays the same. When `UseVertexNormalForRetopSnappingOnTransform` is off, the cursor ray alone feeds the intersection, as before. When it is on, the second call overwrites both vectors, which was already the effective behaviour. In the weld code the `ContainedInComponent` guard still decides whether `to` and `direction` are replaced. When the guard is false, the values set before it remain, because `out` only constrains the callee.

In this file I leave the `new Vector3()` initialisers in place. They are now redundant but harmless, and removing them would enlarge an edit that should stay mechanical. The heavy repeated cast chain through `AbstractGraphicWindow` to `cursorClerk` is also outside this change's scope. The other callers elsewhere in the project must all be updated in the same pass, or the build breaks. Since every call site moves from `ref` to `out`, the compiler will list any I miss. Any implementations or overrides of these methods, if there are others, need to match the new signature as well.

A test should pin down that retopology snapping during a transform places vertices at the same positions as before, both with and without vertex-normal snapping enabled. It should also cover a vertex for which `GetRetopProjectInfo` cannot derive a normal, to catch any path that previously fell through to the cursor ray. For the UV relax path, a case where `Get3DPositionBaseOnUVSpace` returns false should show the vertex staying where it was.